The grid samples build image paths with backslash separators, such as "\Backgrounds\nasa_saturn_montage.jpg". On systems where the backslash is not a directory separator, loading the background and picture files fails. The paths should resolve on every platform so the samples run anywhere.

In chkEnableAlphaBlending_CheckedChanged, gridOne and gridTwo each load their background by appending "\Backgrounds\nasa_saturn_montage.jpg" to clsSamplesPath.GraphicsPath. Image.FromFile receives that string unchanged. Where the backslash is just an ordinary filename character, the lookup misses and FromFile throws. Forward slashes work as separators on Windows and elsewhere, so swapping the literal separator is the smallest fix. It keeps the concatenation style already used across these samples. I could rebuild each path with Path.Combine, but that means restructuring every call site for no extra gain.

The same pattern appears in many other forms: column sizing, custom edit, access view, special effects, the drop-down, row properties, custom drawing, extended matching, rotated text, and the RESOURCE_PATH built from Application.StartupPath in frmActiveRental. Any leftover backslash literal breaks the same way, so I should search the project for the rest. Whether GraphicsPath itself returns a trailing separator still needs a look. A test should load these images on a non-Windows host without an exception.